On the chest-pain page, the "more positions" button opens the coronary angiography form, where extra PCI positions can be added and saved. When that form closes, the page does not refresh. It keeps showing the old first position and D2W time until it is reopened. If the user then saves positions from the page, it may work from stale state instead of the row the form just wrote, which could leave a second row. After the form closes, the page should show the first saved position and its D2W time. A later page save should update that same record.

Today btn_Add_MorePosition_Click builds a Form_ChestPain_CoronaryAngiographie for Cur_PatientGuid, calls ShowDialog, and does nothing after it returns. The page loads its position controls (radioGroup_Position, txt_DTwoB_Time and the rest) through BindPosition, and that probably only runs when the page loads. Anything saved inside the modal form never reaches the page. The page's own btn_Save_Position then acts on whatever it loaded earlier. If that was "no record yet", it probably inserts a second row rather than updating the one the form created.

The smallest fix is to call BindPosition right after ShowDialog returns, so the page reloads the first position and the D2W time from the server. I call it every time, whatever the DialogResult. The form can close through Cancel or the window's close box even after a successful save, so a check on DialogResult would skip the refresh in exactly the case that matters. A callback or event from the form to the page would also work, but it couples the two more tightly for no gain, since a reload is cheap. Reloading when nothing changed is harmless. I also want the method's summary to say that it rebinds the first position and the D2W time.

The existing test only checks that the modal form opens, and it cancels whatever dialog appears. I am extending it and renaming it so it describes the new behaviour. It first records a time for time axis ID 1007, at 2026-12-01 09:00, so that a D2W value can be worked out. When the timer finds the angiography form, it clicks btn_Add and fills every radio group, setting Position to "6" and the others to "1". It ticks the first intraoperative handling item and sets the balloon expansion time to 09:30. It then posts the save click and a Cancel close through BeginInvoke. That way the save's message box comes up on a later tick and the timer can dismiss it, rather than the modal nesting inside the timer handler. A flag makes sure this filling happens only once. Every other dialog is still cancelled.

After the dialog returns, the test asserts that the page's radioGroup_Position shows "6" and txt_DTwoB_Time shows "30", the minutes from 09:00 to 09:30. It then clicks the page's btn_Save_Position with the message box answered OK. Finally it asserts that GetByPatientGuid returns exactly one angiography record, which pins down that the page's save updates the form's row instead of adding a second one.